Several integration tests in this test file fail or flake when the suite runs as a whole against the shared, persistent test database under Mono. The two socket tests that listen for "wpf-send-data" on a phone client never get a usable payload, because reading the event value as a Newtonsoft JObject does not match how the socket client deserializes. The notification-queue test depends on clock state and on a once-a-day purge that an earlier test may already have used, and it checks for the purge before the worker has done it. These tests should pass reliably.

In the two socket tests, the phone's handler for "wpf-send-data" calls r.GetValue<JObject>() and completes the reply with that. The comment I'm adding says the client reads with System.Text.Json, so asking it for a Newtonsoft type probably gives an empty or broken object, or throws, and the reply either never completes or carries the wrong data. I don't want to rewrite the assertions, which are built on JObject. The smallest fix is to read the value as a System.Text.Json JsonElement, take GetRawText(), and parse that with JObject.Parse. Everything after the handler stays as it is.

NotificationQueue_LogsEachItemAndPurgesOldLogs has two hidden dependencies. First, the program starts its clock in App.OnStartup, which never runs in tests, so PreciseClockService.Instance may not have a time source yet. Calling its non-public HandleFallbackMode through reflection puts it on machine time, the same as the program does offline. Second, NotificationService purges at most once a day per process, so another test that published a notification may already have used today's purge. Resetting the static _lastPurge to DateTime.MinValue after the old row is seeded makes this test's publish trigger a purge. Reflection is ugly here, but adding test hooks to production types is a larger change than these tests need. If either member is renamed, the test should fail loudly with a null reference rather than pass silently. I should check that both member names still match the production code.

The last assertion is a race. The worker writes the log row first and purges afterwards, so checking once right after the row appears can still find the 200-day-old entry. I'll poll up to 25 times, opening a fresh context on each pass and waiting 200 ms between passes while the old row is still there, then assert that it is gone. That bounds the wait at about five seconds and keeps the test's meaning: the item is logged and old logs are purged.

Other test files have the same kinds of problems. Some handlers refresh the WPF cache, which cannot load under Mono, so those tests stop reading Status and check the database directly. Some tests share a persistent database, so they clear their date range before seeding. This file only needs the fixes above.